Two faults on the Orte (places) page. First, when I create a new place with "Neuer Ort", press "Übernehmen" and then "OK", the place can end up stored twice, or the OK step asks me about a duplicate place name, even though it is the same place I just applied. Applying and then confirming should leave exactly one record, with OK simply saving any further edits and raising no questions. Second, the place list can show rows with no visible columns. It should show the places with their columns, including the place name, so users can actually read and pick them.

The edit dialog for a place, frmEditOrt, is opened from the ribbon command cMenu_Orte_NeuerOrt. It offers both an apply handler, FormFooter_ApplyButtonClick, and an OK handler, FormFooter_OKButtonClick. My guess is that the dialog still thinks it is holding a new record after Apply has written it. OK would then run the insert path again. That either adds a second row to tblGeometrie, or first trips the duplicate-name check against the row Apply just stored, which matches the extra question users see. I still need to read the form's save code to confirm this. The likely fix is that once Apply succeeds, the form moves into edit mode on the GUID it has just stored, so any later save is an update of that row.

I could simply suppress the duplicate-name check when the name matches what was applied, but that hides the symptom and still allows a second insert. Another option is to have OK do nothing if nothing changed after Apply. That breaks the case where the user edits the name again between Apply and OK. Switching to update mode covers both cases. Edge cases: the duplicate check during an update must exclude the place's own GUID, or the question comes back. A failed Apply must leave the form in insert mode.

The empty-column list is a separate problem in the Gebiete_Tree view. Its GridGroupingControl exposes a DataGridView through TableControl. Rows exist but no visible columns do. That probably means column generation is off, or the columns are defined or hidden before the data source is bound. I need to check how that grid is bound when the display type switches to the tree through cMenu_Orte_DisplayType_Tree. The fix should make sure the bound columns, including Ortsbezeichnung, are created and left visible.

For the first test, I start the main form and set the user to DatenbankAdmin_4 so the command is allowed. I open the Orte module and switch to the tree view. A Dialogs hook closes any form that is not frmEditOrt. For the edit form, it sets txtOrtsbezeichnung to "Teich am Wald", invokes Apply and then OK, and closes the form. The test asserts that the command runs, that tblGeometrie has a count of 1, and that Answer.Seen holds a single entry, meaning no message box showed up beyond the edit form itself. On failure, the seen dialogs go into the assertion message to make diagnosis easier.

For the second test, I insert one place, "Teich Nord", directly into tblGeometrie with a fixed GUID_Parent. The other required columns are set to plain values such as Flag_Deleted 0 and Geometrietyp 1. I open the module, switch to the tree, and pump messages with Application.DoEvents. Then I look up the grid inside Gebiete_Tree. The test asserts that there is at least one row and that the visible column names include Ortsbezeichnung. Both tests close and dispose the main form in a Finally block so a failure does not leak windows into later tests.